In this test file, one assertion spells out the fully qualified System.Text.RegularExpressions.Regex.Matches inline. The rest of the file relies on using directives. I want the namespace imported and the call shortened so the test reads consistently and stays easy to scan.

The test counts matches of "ĐẢNG CỘNG SẢN VIỆT NAM" in the header text of doc.Tables[1]. It calls System.Text.RegularExpressions.Regex.Matches by its full name because the file only imports System.Collections.Generic, System.Linq, System.Windows.Forms and a few project namespaces. This is purely a readability issue, and the behaviour stays the same. I will add a using for System.Text.RegularExpressions with the other System imports and shorten the call to Regex.Matches. I won't add a static helper or a shared regex. One assertion doesn't justify either.

The main edge case is a name clash. If any imported namespace (A, DALNELOR.TheThucVanBan, or the test's own namespace) defines a type named Regex, the shortened name becomes ambiguous. I still need to check that before settling on the short form. The assertion keeps the same meaning: Assert.Single still requires exactly one match, so no test expectations change.